A parent PropertyBlockHolder lists the renderer sitting on a nested holder's own object among its own renderers, even though that nested holder owns it. Two holders then claim one renderer, and their property blocks can overwrite each other. Each renderer should belong to exactly one holder.

Today UpdateRenderers adds the node's Renderer to Renderers before it checks whether the node carries its own PropertyBlockHolder. For a nested holder it stops descending and adds the holder to ChildHolders, but that node's renderer has already gone into the parent's list. So the parent sets its property block on that renderer directly and also reaches it through ChildHolders, and the last holder to write wins. The comment already says a nested holder owns its subtree; in practice the node itself leaks.

I am moving the renderer collection into the else branch, so it happens only for nodes the walk actually descends into. De-duplicating or skipping those renderers at apply time would treat the symptom and leave the list wrong. The root stays covered because childHolder is forced to null when node equals transform, so a holder still collects its own renderer. Nodes the walk descends into still add a null to Renderers when they have no renderer, as before; I'm not changing that here. Code that reads Renderers probably assumes exclusive ownership, and that still needs a look. A test should build a parent holder with a nested holder whose GameObject has a Renderer. It should assert that the renderer appears only in the child's Renderers, that the child is in the parent's ChildHolders, and that the parent still lists its own renderer.